The login and rank-upload coroutines in LoginManager create UnityWebRequest objects and never dispose them. Each call leaves native request resources alive until the garbage collector gets to them. Repeated logins or score uploads should release each request once it is finished.

Right now the login coroutine and the rank-upload coroutine each build a request with UnityWebRequest.Get and a query string. They switch the method to "POST" and yield on SendWebRequest. The upload coroutine also attaches a UTF-8 JSON body. Neither one calls Dispose, so the native handle and its upload and download handlers stay around until finalization. The update check in Updater has the same pattern and needs the same treatment.

A using declaration is the smallest fix. Disposal then happens when the coroutine's scope ends, after the response has been read. That covers early returns, though not a coroutine stopped partway, because Unity does not dispose the iterator when it stops a coroutine, so the iterator's finally does not run. A try/finally would do the same job with more code. I still need to check that nothing uses the request or its handlers after the method exits, for example a stored downloadHandler reference or a callback that reads request.downloadHandler later. I also need to confirm the project's C# version accepts using declarations. A test should check that login and rank upload still parse their responses.